The config-rewrite routine in the helpMe admin code uses misleading local names. `configTarget` actually holds the file's text, and `xDocuments` holds a single parsed document. I want the names to say what they hold, with no change in behaviour, so the method is easier to read and maintain.

Right now the method checks that `configFile` exists and otherwise throws a FileNotFoundException. It reads the whole file as UTF-8 into `configTarget`. It parses that text with `XDocument.Parse` using `LoadOptions.PreserveWhitespace` into `xDocuments`. Then it loads an `XmlDocument` through `CreateReader`, so the file's existing layout survives the rewrite. Both names mislead. "Target" suggests a destination path, not the raw text. The plural suggests a collection, but there is only one `XDocument`. I'll rename them to `configText` and `xDocument`, which match what they hold and fit alongside the existing `xmlDocument`.

This is purely a rename inside the method. I'm keeping the read, the parse options and the reader-based load exactly as they are, so there is nothing to rethink for edge cases. I still need to check that nothing later in the method refers to the old names and that the new names don't collide with another local. No new test is needed. The existing behaviour, including preserved whitespace after a rewrite, should stay pinned by whatever already covers it.